Schemes saved in the cross-future arbitrage module do not come back when the module's container is set up again, so users lose their configured scheme list. The load must read the same saved data that the module's save writes, so saved schemes survive a restart.

Right now SetContainer loads the scheme list through SELLAFENContext.EntrustData.Load. It keys the load by the cross_future account's AccountID together with RegionKeys.CrossFutureRegionKey and SchemesKeys.SchemesRegionKey. The module's save, as far as I can tell, writes schemes under the Futures account ID, MODULE_MARK and the "Schemes" file name. With mismatched keys the load probably always returns null, so the default list gets built every time. I will switch the load to GetAccount(OptionGroupAccountType.Futures).AccountID, CrossFutureArbitrage.MODULE_MARK and CrossFutureArbitrage.FILE_NAME_Schemes. I am not duplicating the strings here, so save and load cannot drift apart again. For that, FILE_NAME_Schemes has to go from private to internal.

The null branch stays as it is. When nothing is saved, the default list is still built. I still need to check whether the save path really uses the Futures account, and whether data written under the old region keys needs migrating. I also need to update the doc comment. A test should save schemes, then call SetContainer on a fresh instance and check that the same schemes load, not the defaults.